The city level should offer a second chopper area beside the harbour, where the chopper swings out to the side. Today every chopper area adds its own chopper, so two areas would put two in one scene. The chopper's missiles should fly straight at launch, then home in on the player, and blow up once past them. Crashes also need to show up in the host's log, because they can't be judged from it now. It should record crashing into and leaving obstacles, camera shake, the hit camera, crash effects, chopper movement, and where each shot explodes.

Right now `Boss` sets the area's boss type and calls `Chopper()` for either chopper type, so each chopper area builds a new chopper. The missile prefab gets only a `Missile` with its trail, effects and float audio, plus `MissileExplode`. Nothing decides when it starts chasing the player or when it gives up. `HostLog` reports phases, boss arrival with a distance, shots when they first appear, beams, broken targets, x-ray and music. `HostHitLog` ignores every trigger whose tag isn't "Missile".

The city is getting a Docks area with `ChopperSideways` next to the Harbour's `ChopperForwards`, both reached from Downtown. With the current `Boss`, that means two choppers. I'll guard the call with `Object.FindObjectOfType(typeof(Chopper)) == null`, so both areas share the one chopper. I'd rather ask the scene than keep a static flag, because the tests build scene after scene and a static could carry over stale state. For the missile, I set `maxRotation` to 0 so it doesn't steer on its own. Then I add homing that starts 0.5 seconds after launch and a component that detonates it once it is past its target. That matches the intended flight: straight at first, then chasing, then bursting behind the player.

The logging is mostly per-frame polling. Camera shake reads `CameraShaker`'s private `shakeMagnitude` through reflection, which is the same way the new race test reads it. The hit camera counts as in when `CameraControl` has a layer numbered 1000 with weight above zero. Effects are particle systems whose name ends in "FX(Clone)", logged once through the `seen` set. For the chopper, I compare its position with the last frame's. A jump over 20 units logs "placed", and crossing 0.1 units logs "moves" or "stops". On the first frame `chopperAt` is zero, so the chopper's first appearance should come out as placed. `Distance` now also gives the sideways offset along the player's right, which the sideways chopper needs. Boss arrival names the current segment's area, so I can tell Harbour from Docks.

Shots explode through `onImpacted`. I attach a handler when a projectile is first seen. A flag makes it log only once, and it skips logging if the player is gone. A shot within 8 units of the player counts as "on" the player, otherwise "past" it. The handler also reports how far the shot turned from its first-seen forward, which shows whether homing actually engaged. For crashes, `HostHitLog` needs the same test `PlayerCollider` uses. That is any tag except "Pickup", "Missile" and tags ending in "Collider", with "BuildingCollider" still counting as a crash. I'll copy that rule, but it still needs checking against `PlayerCollider` itself. The crash line gives speed, energy, whether steering is lost, and the shield. It names the crash clip only when `crashPlayer` has just started, with source time under 0.001, so an old sound isn't reported again. Leaving an obstacle logs through `OnTriggerExit`.

Beyond this file, the level scenes gain the Docks area and obstacles on some straights: buildings in the city, rocks in the canyon. The doc comments here are widened to describe what the log now covers.

The race test should pin down the crash itself. Crashing into a building drops energy to 0.75 and loses steering while inside. Right after leaving there is camera shake, and a few frames later speed is more than 10 below the default. Under a shield, nothing changes: no steering loss, no shake, energy still 0.75, speed at the default. It would also be worth checking that a scene with both chopper areas holds exactly one chopper.